The curling battle setup and update code is hard to read. Locals carry meaningless names like obj2, obj3, num4, flag, str and data, and one of them is reused for every prefab lookup. Each instantiated object also goes through an explicit GameObject cast that adds noise. Anyone touching the stage setup, the stone pool, the end-of-battle check or the point check has to decode these names first. I'd like the locals renamed to say what they hold and the redundant casts dropped. Gameplay and behaviour must stay exactly the same.

The setup routine fetches a series of prefabs through ResourceManager.GetObject: the battle image, "stg0c", each name in m_PareaData.m_stPareaList, the optional pobjImage, "inputC" and "lineG". It instantiates each one into a field. All of them pass through a single local called obj2, and each result is cast with (GameObject). Elsewhere the names are just as opaque. The battle-end check sets a bool called flag when HP reaches zero or life reaches m_LifeMax. The stone pool instantiates into obj3. The movement loop tracks the strongest stone's power through num4. The POINT_CHECK case builds a TorrarioEIData called data from m_LifeBack plus m_pointAdd and compares it against m_LifeMax. None of this is wrong, but the names hide intent.

I'll rename each local to what it holds. obj2 becomes prefab. I'll keep it as one variable that is reassigned rather than splitting it into several, because the reuse is harmless and splitting would widen the change for no gain. str in the parea loop becomes pareaName, and obj3 becomes stoneObj. num4 becomes pow, which reads naturally next to movePow. flag becomes isEnd, since it decides whether Status.SetBattleEnd runs and the sequence moves to BATTLE_END. data in POINT_CHECK becomes lifeAfter. That name matches the existing comment: the check compares the predicted life, not Status.m_Life, and on a win the sequence parks in END_WAIT until EndCheck moves it on. A clearer name makes that comment easier to connect to the code.

For the casts, the argument to Instantiate is already typed as GameObject, because it is assigned to a GameObject local. So the call should bind to Unity's generic Instantiate overload and return GameObject directly, and the cast adds nothing. I still need to confirm that the Unity version this project builds against has the generic overload. If it doesn't, the call falls back to the Object-returning overload, and assigning the result to a GameObject field won't compile. The compiler would catch that immediately, so the risk is low. Either way it is the same object at runtime, so removing the cast changes nothing observable. I'm not touching the `original` local in the stone pool, which is already descriptive.

I'm deliberately keeping the scope narrow. I won't restructure the prefab-loading sequence into a helper or a table of names, even though the repetition suggests it. That would change the order and shape of the setup code and make review harder than a rename warrants. The same goes for the end check: I could fold the two conditions into one expression, but the win branch has side effects (Status.SetWin and m_FriendDisp.Yure), so keeping the if-blocks as they are preserves evaluation order exactly.

Edge cases are mostly about preserving semantics. The isEnd logic must still let the life check overwrite the HP check, and both must set the flag independently. The max-power comparison must stay a strict greater-than. lifeAfter must still be a fresh copy, so that m_LifeBack is not mutated. None of the renames collide with existing names in the same scope, but I'll check that gObj, position and pareaPos are not shadowed. No other file needs to change, because all of these are locals.

Since behaviour should be identical, verification is mainly a clean compile, plus a quick play through one curling battle. That run should cover both a loss by HP and a win by reaching m_LifeMax, so the BATTLE_END and END_WAIT paths and the stone pool instantiation are all exercised.